High-low, high-low-open-close and candle charts ignore both the 3D view and the chart's visual effects. With the 3D view on, other chart groups such as bars now get depth, but these groups stay flat: the wicks, ticks and candle bodies have no depth faces. With visual effects on, these groups are not passed through the effects at all, so the chart looks inconsistent. The tick width also does not scale the way symbols do. Financial groups should get depth in 3D and take part in the visual effects, like bars. Plain 2D drawing must not change.

Today HiLoRenderer draws every point straight onto the Graphics. The high-low line and the open and close ticks go through g.DrawLine. The candle body is filled with e.Brush, or with a SolidBrush of the rising or falling colour, and then outlined with the pen. The tick and body width is the raw integer series.SymbolStyle.Size. Nothing here checks ChartCore.Is3DView or UseClipBatch, so in 3D the group is drawn flat, and with the visual effects on nothing goes to a ClipBatch for ChartOverlay to process. The shared ToPixel now adds DepthShift, so points will already sit at the group's front slot in 3D. What is still missing is the depth itself and the batch.

I want to follow the pattern BarRenderer now uses. Draw creates a batch when UseClipBatch is set. After the series loop it calls ChartOverlay.Draw and disposes the batch, still before g.Restore, so the plot-area clip stays in force. BarRenderer keeps its batch as a local variable, but here the lines are drawn both from the main loop and from DrawCandle. So I keep the batch in a field and put every line through one private DrawLine helper. That is simpler than threading a batch parameter through each call. The helper keeps the old g.DrawLine call when there is neither depth nor a batch, so plain 2D output stays as it was.

A batch takes filled items (RectItem, ColoredPath), not stroked lines. So through the effects, a line has to become a quad as wide as the pen. I offset both ends perpendicular to the segment by half of ChartOverlay.ScaleIfEnabled(pen.Width). A zero-length segment, where high equals low, would divide by zero. I guard the length with Math.Max against 0.001 so the quad just collapses. In the 3D view the same quad instead runs from the line to the line moved by one view step (StepX, StepY). Without a batch I fill it with view.GetShadedColor(pen.Color, ColorSlot.Horizontal2) and outline it with the pen. With a batch it goes in as a ColoredPath of the pen colour.

For the candle body I work out the rising or falling colour once. In 3D I call the shared DrawDepth with BarAppearanceEnum.Bar, which adds the top and side faces, and then draw the front body. Through the effects the body becomes a RectItem of that colour. That item does not use e.Brush or the outline pen, which matches how DrawDepth drops the pen when batching and how bars behave. The tick width now goes through ChartOverlay.ScaleIfEnabled so it scales with symbols under the effects. That makes size a float, which DrawCandle has to accept. Items added through AddToBatch get PlotBounds as their bound.

Other pieces still need a look. I should check that ScaleIfEnabled returns the size unchanged when the effects are off, so 2D widths stay identical. I also need to confirm that view3D.StepX and StepY are usable whenever Is3DView is true for this group. The base-class DepthShift and DrawDepth helpers and the shifted ToPixel are shared with BarRenderer and need to be in place together with this.

Tests should pin down several things. In plain 2D without effects, HiLo, HiLoOpenClose and Candle render as before. In 3D, each line gets a shaded depth face and each candle gets top and side faces at the group's depth slot. With effects on, the batch holds one path per line segment and one rect per candle body, in the right colours, and tick widths scale. A point with equal high and low must not produce NaN coordinates.